The grid wrapper in GalneVan.Tools.SysGridView2 has several bugs that give wrong results. The SelectedRows property returns null instead of the rows the user picked. When the data table has a column of a type the grid does not handle, every column name after it points at the wrong grid column. Applying a boolean filter throws away the filters already set on other columns. A date range filter ends up with two identical upper-bound conditions and no lower bound. Selection, column lookup and filtering should all reflect what the user actually did in the grid.

SelectedRows casts PrimaryGrid.SelectedRows through object to GridRow[]. Whatever that property returns is probably not a GridRow array, so the `as` cast yields null and callers get nothing. I'll ask the grid for its selected rows through GetSelectedRows(), keep only GridRow items with OfType, and return them as an array. That gives an empty array rather than null when nothing is selected, and it skips selected elements that are not GridRows.

In SetColumnsOfGrid, the switch on the column type adds a grid column for the known types, but a type it does not list falls through to the code after the switch. That code records colIndex in m_ColumnNameAndColIndex for every data column. So after one skipped column, every later name maps to a position that does not match its grid column. A default branch that continues the loop skips both the recording and whatever else follows for that column. I need to check that colIndex only moves forward on the path that adds a column. If it is incremented at the bottom of the loop body, skipping it is what I want. If the loop uses a foreach with a separate counter, I must make sure the continue does not bypass something else. The doc comment still warns about drift, so it needs rewording. Repeated names still make Add throw.

For the boolean filter, in both the filter-panel event handler and the ActiveFilterPanel path, the code appends one filter to FilterList. It relies on the list already existing, and the comment admits the filters on other columns are lost. The other branches probably rebuild the whole list with prepareFilter(Conjunction.AND), so I'll do the same here instead of appending. Then the boolean filter goes out together with the filters on the other columns, and it no longer matters whether FilterList was created beforehand. I should check that prepareFilter with a conjunction really picks up the boolean column's current value. I should also check whether the single-column overload is still used anywhere.

In the date-range part of prepareFilter, col_filter is added to m_obj_filters, then the same object is changed for the upper bound. Both entries end up as the same LESSTHANEQUALTO filter, so the lower bound disappears. I'll create a new Filter before setting the second condition. A new Filter does not carry over Filter_Type from the first one, so I must set it to DATETIME explicitly. It is worth checking whether the first filter sets any other field that the second one also needs.

Tests should check four things. SelectedRows returns exactly the selected GridRows, and an empty array when nothing is selected. A table with an unsupported column in the middle maps the later names to the right grid indexes. A boolean filter together with a text filter on another column sends both. A date range produces two separate filters, one lower and one upper, both typed DATETIME.